The drop-spawning code still wraps every `Instantiate(m_Parent.drop)` call in a cast to `GameObject`. This happens in the board build, the gel creation, and the gel and change locators. The launcher does the same with `as GameObject`, and the fall code casts `fall.option` to `int`. These casts add nothing and make the spawning code noisier than it needs to be. They also hint at a type mismatch that is not really there. I want these call sites to read plainly, with no change in what gets spawned, how it is named, or where it is parented.

Every spawn site in this class has the same shape. It calls `Instantiate(m_Parent.drop)`, casts the result to `GameObject`, then sets `name`, `transform.parent` to `m_Root.transform`, and `localPosition`. That covers the per-cell loops, `_InvokeGelCreate`, and the gel and change branches that key off `DropBehaviour.Identity`. If `m_Parent.drop` is declared as `GameObject`, C# already resolves the generic `Instantiate<T>` overload, which returns `GameObject`. In that case the cast is pure noise. That declaration is the one thing I need to confirm before touching anything. If it were typed as `UnityEngine.Object`, dropping the cast would simply stop compiling, so a clean build is itself the check.

I could swap the casts for `as GameObject` or add an explicit `Instantiate<GameObject>`. The first would silently turn a failed cast into null instead of an exception. The second is still more text than relying on inference. Since the launcher uses `as` and this file uses a hard cast, the two styles disagree anyway. Removing both kinds makes them consistent. The same reasoning applies to the fall code's `(int)fall.option`. That is only redundant if `option` is already an `int`, which I still need to verify. The `(int)fall.rotate` cast next to it stays, because I am not assuming anything about its type.

This should be a behaviour-neutral edit. The names built from `r`, `c` and the gel counts, the positions, and the z of `-1f` for overlays are all untouched. A test only needs to confirm that a board still builds with the same named children under the root. It should also confirm that gels and change markers still appear at their cells, and that the three next-drop slots and the fired drop still get a `DropBehaviour`.